Several client scripts import namespaces they no longer use, such as the tournament UI settings constants and the TorneVik core extensions in the leaderboard rewards components. The unused imports should go. That cuts noise and compiler/IDE warnings and makes each file's real dependencies clear, with no change in behaviour.

This file in the TournamentLeaderboardRewards namespace imports MeldeVex.Client.Assets.Scripts.Constants.UISettings.TournamentSettings and TorneVik.Core.Extensions. Nothing in the body appears to reference a type or extension method from either, so they are probably leftovers from code that was refactored away. The same pattern turns up across sibling files: stale imports of TournamentSettings, WOFSettings, NumberExtensions, various Services namespaces, and a LoginService alias. I handle them all in one cleanup pass rather than piecemeal.

The risk in dropping a using directive is an extension method that stops resolving. TorneVik.Core.Extensions in particular needs care, because it could supply extension calls, and a sibling namespace like Extensions could hold an overload with the same name that would then bind instead. I keep TorneVik, Extensions, and NGUIExtensions in place. The check is simply that the project still compiles cleanly and the leaderboard rewards screens behave as before.